On Mono, the responses grid builds up empty responses. With the grid bound to a data source, every time the user steps into the new-entry row and then leaves it without typing anything, a blank response stays behind in the indicator's response list. On .NET it is dropped. Deleting a response through the grid's delete action also misbehaves on Mono, because removing the row from the bound grid does not work there. Under Mono, the grid should act as it does on .NET: untouched new rows leave nothing behind, deletions work, and the user keeps their place in the grid.

Right now OnUserAddedRow only clears CurrentCell on Mono when a DataSource is bound, then calls the base handler. The bound BindingSource adds a Response as soon as the new row is entered. Mono never takes that response back when the row is left unedited, so it stays in CurrentIndicator.Responses. The delete path records undo and then calls Rows.Remove(CurrentRow). On a bound Mono grid I don't trust that call, and probably the underlying list and the rows drift apart.

I'll track the responses Mono creates. After the base OnUserAddedRow runs, the BindingSource's Current is the freshly added response, so I store it in a list. In OnRowValidated I BeginInvoke a cleanup rather than doing it inline, because changing the data source while validation is still running is asking for re-entrancy trouble. The cleanup waits while a cell is still in edit mode or the current row is still the new row. Otherwise it removes each tracked response whose Label1 and WhiteSpace are empty and whose NrDecimals is 0, clears the list, and rebuilds the rows. Any response the user actually filled in is kept.

Rebuilding the rows is the awkward part. Mono's DataGridView still believes a new row is being edited, and in that state anything typed into the new row afterwards is never committed. I reset the private new_row_editing field through reflection. It is fragile, and it depends on that Mono field name, which I should check. I don't see a public way to clear that state. Then I unbind, call ResetBindings on the BindingSource, rebind, and put the current cell back. If the row index is at or past NewRowIndex, I clamp it to NewRowIndex - 1. If either index is negative, I leave CurrentCell unset. On Mono with a DataSource, delete uses the same rebuild: remove resp from CurrentIndicator.Responses, then reload at rowIndex and the current column. .NET keeps Rows.Remove.

Edge cases: leaving the new row by tabbing into the next row, a validation that fires while the user is still typing (the guard covers it), and deleting the last row, where the clamp matters. The budget-item grid gets its own Mono handling for new rows and the log-frame grid its own reload handling, but those are separate. A test should enter and leave the new row on a bound grid without typing and check that the response count is unchanged. It should also check that a typed value survives, and that delete removes exactly one response and leaves the current cell on a valid row.